After picking a project, bank account, donor or expense account in the combo boxes of the transfer-sending form, the combo's text does not show the readable name. It shows the selected item's default string, which for a data-bound row is probably a type name rather than the display member. The box should show the same text as its dropdown entry, across all the transfer forms.

Each SelectionChangeCommitted handler here (DcProgetto, DCBanca1, DcDonor, DcSpese) stores SelectedValue in a module variable such as C_ContoBanca_C. It then sets the combo's Text to SelectedItem.ToString(). When the combo is bound to a data source, SelectedItem is probably a row object, not a string, so ToString() gives the row's type name instead of the field named by DisplayMember. The user then sees that in the box, and any later code that reads or searches by the combo's Text works on the wrong string. Code that uses the selected value is probably not affected, since it reads SelectedValue.

The fix is to ask the combo itself for the text with GetItemText(SelectedItem). That honours DisplayMember and any formatting, and it gives the same result as ToString() for plain string items. I prefer it over casting to a row type and reading a column by name, because that would hard-code column names into each handler. The same pattern appears in the other transfer forms, including the ComboSede, ComboSedeAmm and DcDCambio handlers, so I will change those too. The Nothing checks on SelectedValue stay as they are. A test should bind a combo to a table with distinct DisplayMember and ValueMember, commit a selection, and check that Text equals the display column while the stored id equals the value column.